Where a split wall's top level is missing or equals its base level, the splitter sets the wall height type to "unconnected" by assigning a null that is explicitly cast to Level. The cast adds noise and probably draws a redundant-cast warning. The assignment should read as a plain null, and wall behaviour must stay exactly the same.

In two places in WallsSpliterBySpacingType, one around the first split path and one in the later nested branch, the same condition appears: oldTopLevel is null or has the same UniqueId as oldBaseLevel. In both, the code writes (Level)null into wallInfo[BuiltInParameter.WALL_HEIGHT_TYPE].P[newWall]. It then computes realHeight from the ProfileByV bottom-to-top distance and writes it to WALL_USER_HEIGHT_PARAM. The cast says nothing the target does not already say. The value slot is probably typed as Level or a base of it, so a bare null converts the same way. I will drop the cast in both places and leave the height logic alone. That keeps the unconnected-height case working as it does now.

One thing still needs a look before I commit to this. If P's indexer is dynamic or goes through a type-keyed setter, the static type of the null could steer runtime binding, and then the cast would not be redundant. I will check P's declaration first. A test should split a wall whose top level is null and one whose top equals its base. It should assert that each new wall ends up unconnected with the user height equal to the profile height.